Adding a friend first tries the entered text as a PlayFab ID and, if no account is found, retries it as a display name. Each attempt carries its own identical success handler. The success path should be defined once so both attempts report success the same way and cannot drift apart.

The friend-adding method builds an AddFriendRequest with FriendPlayFabId set to the match string. It calls PlayFabClientAPI.AddFriend with an inline success lambda that invokes _result if it is not null. On an error whose code is AccountNotFound, it retries with FriendTitleDisplayName set instead. The retry passes a second inline lambda with exactly the same body. Other error codes go down a separate branch that I am not changing. The duplication is small, but any future change to what success means, such as extra bookkeeping, would have to be made twice.

I'll hoist the handler into a single Action<AddFriendResult> local before the first call and pass it to both AddFriend calls. The error lambda captures it, and the retry reuses it along with _error. Behaviour should stay identical. A test should check that _result fires once on success by ID, fires once on success by display name after AccountNotFound, and that a null _result causes no exception.